In the valve parameter-update loop, a local boolean called `flag` records whether "パラメータＸ" or "パラメータ⑩" was taken over from the part sheet. The name says nothing about its meaning, which makes the skip-or-queue logic hard to follow. Give it a descriptive name without changing behaviour.

For each entity whose part item is found in `cachePartsSheets_`, the loop compares the sheet's "パラメータＸ", and for valves with exactly three chained items also "パラメータ⑩", against the stored values. When the comments' conditions hold, it calls `SetParameter`, sets `executedFlag`, and sets a local `flag` to true. If `flag` is still false afterwards, it hits `continue`, so the valve keeps its chained items and its container is not queued. `flag` sits next to `executedFlag` with a very similar role, and a reader has to trace every assignment to see that it means "this entity had a parameter changed". I'm renaming it `parameterChanged` at its declaration, at both assignments and in the `if` check, and leaving all conditions alone.

Another option is to drop the local and key off `executedFlag`. That would be wrong: `executedFlag` is probably set across iterations, while this value is per entity. The variable is scoped to this block, so nothing else needs changing. Existing tests should pass unchanged. The behaviour worth keeping pinned is that an entity with neither parameter changed is skipped.